The tax-code list form has no toolbar button for importing codes from an Excel file, so users cannot reach the import at all. When the import does run, it rejects ordinary files: every row's description and date must be numeric, so a date like 1402/01/01 or any text description blocks the whole file. Only the code and the VAT rate need to be numbers; description, date and type are free text. Also, loading the form before its columns are set up can leave the grid with columns it made itself. It should show only the intended ones.

The toolbar is built in code: print, print without preview and delete-all buttons are added to bubbleBarTab1, and clicks go through fennotro8BubbleBar1_ButtonClick. Nothing starts the Excel import. I'll add a bubble button with a Persian tooltip and wire its Click straight to btnOpenFile_Click, not through the shared ButtonClick dispatcher. That keeps the import path in one handler. Whether that handler already does the file dialog and import, or still needs writing, is something I have to check.

The import check is what rejects valid files. For each row it runs decimal.TryParse, after PersianToEnglish and Trim, on columns 0, 1, 2 and 3. Column 1 is the description and column 2 the date, so a Persian date or a word fails, result goes false, and the first failing row ends the scan. Column 4, the type, is never checked. Only the code and the VAT are read as numbers downstream, by UpdateTaxStuff, so I'll check only columns 0 and 3 and treat the rest as text. I'll keep the first-failure exit and the PersianToEnglish normalisation. Passing TryParse as decimal does not prove the VAT fits what the edit form takes through Convert.ToByte. How UpdateTaxStuff handles a fractional or out-of-range rate still needs a look.

On load, fetch(true) runs before ColPro__ID and the other columns are added, and Evaluate, which runs after them, moves to Cells[2], so there must be at least three columns by then. If the grid builds its own columns while fetch binds data, they probably pile up next to the explicit ones. Calling SetGrid before fetch keeps the grid from making its own. That is less disruptive than moving fetch after the column setup, because the existing order and Evaluate's timing stay as they are. I'll update the comment so the reason for the order is recorded.

Tests should cover four things. An Excel file with a Persian date and a text description imports. A row with a non-numeric code or VAT makes the check fail. After load the grid holds only the explicitly added columns, and Evaluate still reaches Cells[2]. The new button opens the import.